Three problems show up at the end of a level. The ad never appears, even when the zone reports that it is ready. A failed run still counts as a one-go clear. The Everyplay recording may never stop after a cleared level. Each of these should behave as intended.

In the ad path, the controller builds ShowOptions with OnResultAd and checks Advertisement.IsReady("defaultZone"), but the if body is empty. Nothing ever calls Show, so the callback never fires. The fix is to show "defaultZone" with those options inside that check. Draw(cleared) goes straight to the result panel without touching GlobalData. A failure should break the one-go streak, so when cleared is false I set GlobalData.Instance.OnePlay to false. I do this before the panel coroutine starts, and after the panelDraw guard so that a repeated call stays a no-op.

The stop-recording coroutine waits with WaitForSeconds(1.0f), which runs on scaled time. If the result screen pauses time, which is probably the case, the wait never ends and StopRecording never runs. I replace it with a loop on Time.realtimeSinceStartup that yields one frame at a time for a second. It still stops only when the level is cleared and Everyplay.IsRecording(). A test should pin three things: OnePlay turns false after "fail" and not after "clear", and the recording stops with timeScale at 0.